On systems where the wizard's forms are autoscaled to a larger font before Load (for example under Mono), the hp_1 screen and the following wizard screens show their controls outside the window. The buttons' captions also come out larger than designed. Every visible control on each wizard screen should stay inside the client area, and hp_1's captions should stay at their designed size (about 11.25 pt) or smaller.

For font height 13, hp_1 sets global_form_breit and global_form_hoch to the fixed values 948 and 720, with global_faktor and gitter_faktor at 1. Those numbers are the designed size at a 6x13 font. When the form has already been autoscaled to a larger font before Load, its real dimensions are larger, but the reference size stays at the designed one. The ratios derived from it are then probably off, so controls spill past the client area. I should scale both constants by AutoScaleDimensions relative to 6 and 13, so the reference describes the form as it actually was before Load. At a true 6x13 font that still gives 948 by 720.

The font rebuild uses faktor_fo, which scales captions up along with the enlarged form. Using faktor_gitter instead ties the text to the grid scaling, so captions should stay near their designed size. Int still truncates the result, and a result of 0 would make the Font constructor throw. I should check that faktor_gitter cannot drop that low. hp_abspann separately needs its height pinned under its OK button. A test should walk hp_1, hp_2, hp_3_a, hp_4 and hp_5 and assert that every visible control lies inside the client area. It should also check that hp_1's button font size is between 9 and 11.25, and that hp_5's grid columns fit the grid's width.